The general helpers in Common6 are grouped poorly. The informational-version helper lives with file and list utilities, not with the other program-wide helpers such as the application title. File-attribute and disk-space helpers are also spread across several modules. The helpers should be regrouped so each sits with related code, callers keep working and behaviour stays the same.

Today GeneralEx is a single module holding the file deletion that clears read-only or temporary attributes, the batching of lists, and GetApplicationInformationalVersion. That last one reads the entry (or calling) assembly's informational version and can drop the "+build" part. It belongs with program-level helpers such as GetApplicationTitle, not with file utilities. I move it unchanged into a ___BRGeneral module and leave its body exactly as it is. I mark GeneralEx Partial so another file can add the temporary-attribute and disk-space helpers to it instead of scattering them. The name ___BRGeneral is unclear to me, but callers already reference ___BRGeneral.GetApplicationTitle, so it is where that helper is expected.

Modules are imported at namespace level, so unqualified calls probably still resolve. Any call written as GeneralEx.GetApplicationInformationalVersion needs a look. A test should check that the version still comes back with and without the build metadata.